The Update methods in BarrelPitch and BarrelPitch_notwork copy `this` into a local variable and only use it to call PitchMe. It adds noise and makes readers wonder if the alias matters. The wanted outcome is to drop the redundant self-reference and call PitchMe directly, with no change in behaviour.

In BarrelPitch.Update, the first statement assigns `this` to a local `barrelPitch`. That local is used only for the two calls `barrelPitch.PitchMe("up")` and `barrelPitch.PitchMe("down")` in the PitchUp/PitchDown branches. BarrelPitch_notwork.Update has the same pattern with `barrelPitchNotwork`. The alias is just a reference to the same instance, so going through it is exactly the same as calling PitchMe on the current object. Nothing else reads or reassigns it, so I am removing it rather than renaming it or keeping it for clarity.

I am making the same edit in both classes so they stay consistent. Other scripts probably use the same `ClassName x = this;` pattern, so they are worth a look too. The button handling, the early `return`s and the StoreRotation logic are untouched. A behavioural check should confirm that holding PitchUp or PitchDown still pitches the barrel in the same direction as before.